When the tutorial step is exited before the main camera is ever focused, its focus handler stays attached to the camera. A later focus then fires the Focus tutorial trigger from a step that is no longer active. Exiting should detach everything the step listens to.

Right now MainCameraOnFocused removes itself from CameraService.MainCamera.Focused the first time it runs, then sets TutorialConstant.Focus on the Tutorial. The exit method only removes the BuildingService handlers, BuildingAdded and BuildingsOverwritten, and the handler's comment says outright that exit does not touch the camera handler. So if the step ends without any focus event, the subscription lives on. The next focus sets the trigger from a step that has already finished, and the camera keeps a reference to this object. The fix is to also unsubscribe MainCameraOnFocused on exit, next to the building unsubscriptions, and to correct the comment so it says exit removes it too.

Removing a delegate that is no longer attached does nothing in C#, so it is fine when the handler has already removed itself. I'd probably keep the self-removal in the handler so only one Focus trigger fires. One thing still needs checking: exit reads CameraService.MainCamera, so it has to be non-null at that point. A test should exit before any focus, raise a focus event afterwards, and confirm the Focus trigger is not set.